In the evaluation system picker, paging forward through the found systems and then running a new search can fail to show a matching system that falls on the first page of results. A new search should always present its results starting from the first page.

The picker keeps its state in a stored model keyed by __ModelKey. Paging goes through FoundEvaluationSystemsGoToPage, which takes startIdx, endIdx and pageNumber, and searching goes through Search with inputText. My guess is that the paging position is held in that stored model and survives a later Search. The new results would then be cut at the old offset (21–40), so a single match on page one never renders. The fix probably belongs where Search rebuilds the result list: reset the paging window to the start rather than reusing whatever range was stored. I still need to check exactly where that state lives.

The test should pin down exactly this sequence. Save a system whose name is "Quay works system". Open Select and pull out the model key. Post a page move to the 21–40 range. Then search for "quay" with the same key and assert that the name appears. An existing test already covers plain search by name, so this one only needs to add the paging step in between.